Several tests each launch the game and play a whole run just to check one thing about reviving: that the second and later revives charge the remote campaign price when one is set and the default otherwise, and that after three revives the next death ends the run. The mission test already plays a run with three revives, so these runs repeat one another and slow the suite. Fold both revive checks into the mission-during-the-run test, keeping every behaviour covered, so the suite spends less time replaying the same run.

The mission test today returns to the main menu after the tutorial, checks that the first mission reads "Run 500 m", starts a run, and revives three times through the Revive helper: once by ad and twice by paying medals. It then waits for the mission to complete, shows it on the HUD, and waits until MENU_RESULT appears before claiming it. A separate test re-delivers the campaign config with "REVIVE_ENERGY_COST_2": 300 spliced in, and expects the two paid revives to cost 300 and then 1000. Another checks that the death after the third revive opens the result menu. All three play the same run.

I'll do the config re-delivery at the start of the mission test, before play is pressed. I read m_gameCampaignConfig from the LoopWrapper singleton and call the static OnGameCampaign through reflection, so the file needs System.Reflection. The Field helper from the other test class is probably not available here. The splice depends on the config starting with '{', which I trim and then drop. The ad revive stays on the helper. I replace the two paid revives with a loop over 300 and 1000. Each time it waits for MENU_REVIVE, records MedalAmount, presses continue, asserts the balance fell by exactly that cost, and waits for the menu to close. That needs enough medals for 1300; the old paid revives probably went through already, but I still need to check the starting balance. To keep the ending check sharp, I wait for any menu after the HUD assertion and then assert it is MENU_RESULT. A fourth revive offer then fails clearly instead of timing out.

The two standalone revive tests are then removed. The same merging happens to the settings and leaderboard tests in other files. The pause-menu settings check moves into the in-game options sound test, and the ranked-leaderboard check moves into the run-distance leaderboard test.